The per-language tests check that each language code gives the matching item description and dialogue text across a lot of screens. Two places are still unchecked: a dungeon's dialogue, and battle item text. A player who picks a language could still get the default text inside a dungeon or in a fight, and nothing would catch it. Every code, including code 9, should be verified in both places.

Today the per-code loop sets `player.language`, starts the game and checks several type names. StatsGo's `ides` and the Room's `ides` and StorageInfo's `ides` must equal the item class name. QuestDialogue and `room.words` are checked too. Code 9 has no prefix, so its expected item name is the bare "ItemDescription". Nothing loads a Dungeon, though, and nothing checks which item text the battle state machine receives. I plan to pull the prefix-or-empty expression into a local `shared`, since the dungeon check needs the same rule: its `dWords` should be `shared + "DungeonDialogue"`. I load it with the existing `Load<Dungeon>` helper using "dungeon1" and "dgnbunker1in". I am assuming the dungeon classes use the same bare-name rule for code 9 as the item classes. That still needs a look against the actual dungeon dialogue classes.

Battle does not fit the scene loop, so it gets its own fact. It opens LunarPlace once and adds a `TurnBasedCombatStateMachine` through `Kit.Add`, wired to the scene's PlayerController. For each code 0 through 9 it sets the controller's language and calls `LanguageManager.SetBattleDialogue`. It then asserts that `turn.ides` has the expected ItemDescription type. This avoids starting a real fight for every code. Doing this in a single Play is cheaper than one per code. The test pins down that each call swaps `ides` based only on the current language.